The PropertyDataType enum's single-choice option type is being renamed to Dropdown, alongside a MultiSelect type and a new per-type renderer for property values. The controller that pre-populates category properties still checks the old SelectList name. It needs to follow the rename so dropdown options are still parsed and the code keeps compiling.

Today the controller loops over categoryProperties and sets isDropdownProperty when property.DataType equals PropertyDataType.SelectList. When that flag is true and Options is non-empty, it splits Options on commas, drops empty entries and trims the rest. The new render strategy factory covers Text, Number, Date, Boolean, Dropdown and MultiSelect, and has no SelectList, so the old member probably no longer exists and this comparison has to name Dropdown. I'm also updating the nearby comment so it doesn't point at a name that is gone. I'm not adding a compatibility alias, because keeping two names for one value would only blur which one the renderer expects.

MultiSelect also carries options, but widening the flag to cover it is a separate change in behaviour, not part of the rename, so I'm leaving the check to Dropdown only. I still need to grep for any other SelectList references, such as views, seed data, or enum values stored by name, and check whether persisted data depends on the member name. A test should confirm that a Dropdown category property with Options "Red, Green,,Blue" produces the options Red, Green and Blue. It should also confirm that a Text property gets no options.